Clicking the unlock (restore) button on the special grid when no row is selected crashes with a null reference error. The button should quietly do nothing when there is no current row, just as it already does for rows that are not deleted.

Right now tsbUnlock_Click reads grdSpecial.MyCurrentRow.Cells["delDate"].Value at once, to see whether the row is soft-deleted. When the grid is empty, or nothing is selected, MyCurrentRow is probably null, and dereferencing it throws before the early return can run. The handler's purpose is to clear delDate and delUser for the selected record via an update on atkOffice keyed by grdSpecial.CurrentID. With no row, there is nothing to restore.

The smallest fix is to fold a null check on MyCurrentRow into the existing guard, so both "no row" and "not deleted" reach the same early return. I don't want to disable the toolbar button based on selection state. That means wiring selection-change events, and the guard is still needed as a fallback. Other handlers, such as tsbRemove_Click, probably access MyCurrentRow the same way and still need a look. A test should click unlock on an empty grid and expect no exception and no update to run. Clicking on a deleted row should still clear delDate.